The attachment viewer and the asset import step each keep their own list of file types that must never be written under the web root, and the lists have drifted apart. The import list lacks several types, such as .cs, .vb, .xamlx, .xoml and .rules, that the attachment page already refuses. Both places should refuse exactly the same set, so that a later update to the list reaches both.

Today Attachments_Show holds a private static ServerScriptExtensions array. AssetImportIntermediate.IsServerExecutable builds its own inline blocked array each time it runs, and that array has fewer entries: .cs, .vb, .xamlx, .xoml and .rules are missing. The only cause is copy-and-paste duplication, so I want one definition. Making the attachment page's private array public would still tie the import page to a page class. I am putting the array on FileSystem.FileIO as a public static readonly field, because both pages can reach that class, and a doc comment there says what the list is for. Both call sites then point at that field.

Each page keeps its own way of getting the extension. Attachments_Show still trims trailing dots and spaces from the extension, lowercases it and still rejects a colon. IsServerExecutable still trims the name and then uses Path.GetExtension. Tests should check that import now refuses .cs, .vb and the other added types, and that both pages refuse the same set.